After the double-buffer wrapper in GallaRen.Controls is disposed, it stays subscribed to its control's Resize event. A later resize still runs Init on an object whose graphics are already disposed, and the control also keeps the dead wrapper alive. Disposing the wrapper should end its link to the control.

At present the constructor calls Init and then subscribes an anonymous lambda, (o, e) => Init(), to control.Resize. The comment even says the handler stays attached to the control. Because the lambda is never stored, Dispose cannot unsubscribe it. Dispose frees bufferedGraphics and controlGraphics, but the control still holds a delegate that points at this instance. Every later resize runs Init again on a disposed object, which probably brings graphics back to life after disposal, and the wrapper cannot be garbage-collected while the control lives.

The plain fix is to keep the delegate in a field, subscribe with it, and remove it inside the disposing branch before freeing the graphics objects. Writing the same lambda again in Dispose would not work, because a fresh lambda is a different delegate and the removal would do nothing. Removing an existing handler twice does no harm, and the disposed flag probably guards repeat calls anyway. The constructor comment should now say the handler lasts until Dispose. A test should dispose the wrapper, resize the control, and check that Init no longer runs, for example that Graphics stays null or no new buffer is created.